When project metrics finish downloading, the charts on this screen keep showing stale or empty data until the user does something to trigger a redraw. The affected chart should refresh by itself as soon as the metrics for its period arrive.

Right now the screen builds ChartListAdapter, hooks up events such as RangeIndexChanged, and sets it on ChartList. Nothing reacts when ProjectMetrics finishes a download, so a chart only updates when some other path redraws it. ProjectMetrics.Instance() exposes a MetricsDownloaded event whose args carry a ChartPeriodType, and ChartListAdapter has DrawChart taking a period type. So I subscribe right after SetAdapter and redraw only the chart for that period instead of rebuilding the whole adapter.

Because ProjectMetrics is a singleton that probably outlives this screen, the subscription has to be removed. Otherwise the instance holds a reference to the dead screen and calls DrawChart on a torn-down adapter. I unsubscribe in the existing cleanup block that already stops LiveConsumptionView auto-update. That block only runs when ChartListAdapter is non-null, which matches where the subscription is made. I still need to check whether MetricsDownloaded can be raised on a background thread, because DrawChart touches views. A test should raise the event and assert that only the matching period is redrawn, then close the screen and confirm that a later raise does nothing.